The helper that reads the columns of an index for the indexes grid has a misleading name and parameter. Its name gives no hint that it returns an index's fields, and its argument is called TableName although it receives an index name and is passed to PRAGMA index_info. Rename both so the code says what it does, with no change in behaviour.

Right now the indexes grid fills its nameField cell by calling dataGridViewIndexesShow2(con, reader["name"].ToString()). That value is an index name from the reader, and the method puts it into "PRAGMA index_info('...')" with single quotes doubled. The parameter is still named TableName, and the "2" suffix says nothing about what the method returns. Anyone reading it would probably think it queries a table, which is wrong and makes mistakes likely when the method is touched later. The comment on the ALIndexFieldName field also refers to the method by its old name.

I'm renaming the method to dataGridViewIndexFieldsShow and the parameter to IndexName, then updating the one call site and that field comment. I'm keeping the body as it is: the null coalescing, the quote escaping, the try block and the fresh ArrayList on each call, so the rows' Tag values behave exactly as before. I'm not reworking the query or the Tag handling, because this is only a naming fix. I still need to search the project for any other references to the old name, including designer files and reflection-based lookups, so the build does not break. No new test is needed beyond checking that the index grid still shows the same column lists and that ModifyIndexes still finds an ArrayList in each row's Tag.